Across the business-layer classes, such as the user address class, the query, Update and Delete methods store a result in a throwaway local only to return it on the next line. This adds noise and is inconsistent. The wanted outcome is that these methods return results directly, with identical behaviour.

Right now the address lookup builds its query with string.Format. It treats a null creater as an empty string and doubles single quotes. It puts the GetDataTable result into dt and then returns dt. Update and Delete do the same thing with a rows variable, separated by a blank line. Delete passes only obj.Seqno to ISqlDao.Delete, as its comment says. None of these locals is used for anything else, so they are pure clutter. I'm returning each call expression directly. The query text, the null handling, the quote escaping and the key passed to Delete all stay exactly as they are.

Other bus classes follow the same pattern, for example LeaveMsgMgnt, OrderApply, Friendlink and News. I'm making the same edit in those, keeping any #region [Code] wrappers. In GetUsernoByOrderid and GetSellerByOrderid, the empty-string initial value is always overwritten before it is returned, so dropping it changes nothing. The order lookup and the property it returns stay the same. Existing tests should pass unchanged. A test worth having checks that Update and Delete still pass through the DAO's row count, and that a null user number still gives an empty table.